The effect row in the interactable description cannot be filled from an effect object. Callers have to push in the text, value and icon by hand, and they have no simple way to show or hide the row. Rows should take an effect and its text directly and be easy to toggle, so descriptions can list a thing's effects uniformly.

Today the row helper in InteractableDescription.Views.Helpers exposes `GetEffectIndicatorHeight`, which reads the height of its RectTransform (cached in `_rect`), and an existing `Set(value, icon)`. It has no entry point that accepts an effect. `WindowView` now implements the new `IBuffable` interface and gains a localized `DescriptionText`. The description code will probably pass `IBuffable` effects around, so the row needs a `SetEffect(IBuffable, string)` that writes the text into `_descrText` and fills the value and icon. I take the text as a separate argument rather than reading `DescriptionText` inside the row, so the caller decides what to display.

`IBuffable` is empty, so I pattern-match on `WindowView` to reach `Value` and `Icon`. If the effect is some other `IBuffable`, only the text is set, and the row keeps whatever value and icon it showed before. That is an edge case a test should pin down, along with a plain `WindowView` setting all three. I also add `SetActive` and `Hide` that forward to the GameObject. The calling description code still needs a look.